Size Select breaks when its geometry input holds null items, for example after an upstream component has filtered some out. Nulls should simply be skipped, so the biggest or smallest real item goes to Piece and the rest to Others. The help text's closing body tag is also malformed and needs fixing.

Right now SolveInstance collects the input with DA.GetDataList into a List<GeometryBase> and goes straight on to measuring each item by the chosen criterion. A null entry has nothing to measure, so it probably throws or gets compared as if it were real geometry. I plan to drop null items from the list right after the data is read, before any measuring. If nothing is left I return early, the same way the code already returns when GetDataList fails, so a list holding only nulls produces no output. I prefer this to guarding inside the comparison loop because the selection and the Others grouping then work unchanged on clean data. One effect is that nulls do not show up in Others at all, and I think that is correct. While I am in the file I also fix the malformed "</body </html>" in the help HTML.

The test adds a null in the middle of the inputs, for example a, null, b, plate, with Biggest selected. It checks that Others still comes out as exactly a and plate in their original order, which shows the null was skipped and not passed along.